When a query fails (its return value is -1), the method shows a warning box and then carries on. It goes on to read dsQry and, in the second spot, to set sPassWord. A failed query should stop the method and hand the query error back to the caller through sErr.

Today, in both places where the code checks `_RetVal == -1`, it shows `sQryErr` in a MessageBox and then falls through. In the first place it goes on to test `dsQry` and process its tables. In the second it assigns `sPassWord = sDecrptPwd` even though the query that should have produced it failed. The caller gets `iRetVal` and `sErr` with no hint of the failure, so it probably goes on with partial or stale data. The fix is to set `sErr = sQryErr` and return `iRetVal` right after the message box, at both sites. I keep the MessageBox so users still see the warning.

I return `iRetVal` as it stands, not a new code. I should check that at these points it still holds a value the caller reads as failure, probably its initial value. A test should pin down that a -1 from either query makes the method return early with `sErr` equal to the query error and `sPassWord` left unassigned.